A scrolling list in a popup begins a press, and then drags, even when the mouse goes down outside the visible viewport, for example over the popup's header or buttons. Dragging should also begin on movement in any direction, not only vertical, so that diagonal or sideways drags still count.

Right now the press handler checks only that the owning WND is the focused window before it sets IsPress, clears IsDrag and records mPressPos. Any mouse-down anywhere on screen therefore arms a drag. The next vertical move past the threshold scrolls the content through SetPosY, even if the user meant to hit a button above or below the list. The drag test also looks only at the vertical distance, Mathf.Abs(dy) against EventSystem.current.pixelDragThreshold, so a purely horizontal move never becomes a drag.

I'll gate the press on the view's vertical band. The view's top sits at mContent.position.y minus mPosY, and the view hangs mViewHeight below that. I compare the world-space y of the mouse, from Camera.main.ScreenToWorldPoint, against that band, and a press outside it returns early. I'm not checking x here. The drag test becomes the full 2D magnitude of the offset from mPressPos, using >= the threshold. Tests should pin down that a press just above or below the band does not scroll and that a diagonal drag does.